The set of achievement ids that Google Play reports as unlocked is kept in a plain list. Every lookup scans it linearly, and callers must guard against duplicates by hand. It should behave as a set: cheap membership checks and no duplicates, without changing which achievements are sent.

Right now `_unlockedIds` is a `List<string>`. In `OnAchievementUpdated` a successful `GooglePlayResult` adds `result.message` only after a `Contains` check, and that scan walks the whole list. The field's purpose, stated in its own comment, is to remember ids so they are not sent again. That is pure membership tracking, and a `HashSet<string>` fits it better. Lookups become constant time, and uniqueness comes from the type rather than from each call site remembering to check.

Once the field is a `HashSet`, the `Contains` guard in `OnAchievementUpdated` is redundant because `Add` on an existing element does nothing. I'll drop the guard and keep the null and `isSuccess` checks as they are. The field is private, so anything else that uses it lives in this class. Those uses probably only call `Contains`, `Add` or `Clear`, but I'll check for any index access or list-only methods, since those won't compile against a set. A test should report the same id as successful twice and confirm it is stored once and still blocks a resend. It should also confirm that failed or null results add nothing.